When an image's Height or Width changes, captions bound to its Text or Details properties keep showing the old dimensions until something else forces a refresh. Any caption bound to either property should update as soon as either dimension changes, so the editor never displays stale size information.

Text is computed from Height, Width and Length, so it has no field of its own and only refreshes when a "Text" notice is raised. Right now the Height and Width setters store the value and call SetChanged with only their own name. A binding on Text or Details never hears that its inputs moved. Details probably also shows the dimensions, since it is built around the same data plus the title. The comment above Text even documents this gap, so the fix has to update it too.

Dependent notices could be derived generically from the binding side. But the class already signals dependents by hand, as the Title setter does with "Text". So the simplest consistent fix is for each dimension setter to also call SetChanged for "Text" and "Details". Setting the same value again now raises extra notices. That is harmless for bindings. A test should set Height, then Width, on a bound item and check that change notices for both "Text" and "Details" arrive each time.